The voucher tests cover only the basic save path of the issue, addition and request screens. Much of what users do every day has no test at all: saving with F12 (save, print and start the next voucher) and F10 (start a fresh voucher), editing a line's count, price and discount, the additional information and notes dialogs, and the item information and line properties dialogs. Reopening a request or an addition from its list, removing a line and saving again is also untested. I want tests for these paths, checked against what ends up in the database and the store balances, so that regressions are caught.

The existing tests in this class build a store and items, open a voucher from its list, and add lines with PickF2. They save with Button4 and assert the stock balance. The reopen-and-edit test for issue vouchers uses a voucher with one line. It edits the count and adds a second item, so it never removes a line. Line removal through Button14 with ChkB1 unchecked is never exercised. The addition voucher (f_purch) and the request (f_talab) are only reached on their simplest path.

Several of the paths I want to cover go through modal dialogs: edit_count2, f_edafi, f_memo and kind_prop. The calling button opens its dialog on the default instance, probably with ShowDialog, so a test cannot just set fields after PerformClick returns. By then the dialog has already closed and its values have been applied. The approach I'm taking is to hook the dialog's VisibleChanged event and fill it in as soon as it becomes visible. After the click returns I unhook the handler. I'll put this in one helper, InDialog, taking the dialog, the typing action and the opening button, so each test reads as "open this dialog, type this". I could mock the dialogs or call their apply routines directly, but that would skip the real wiring between the button, the dialog and the grid.

Addition vouchers need their own setup. They are created from the "إضافة مواد" list, and the caller picks a store, a kind and an employee. The line comes from the kind_in picker by selecting its first row and calling kind_in_in. Then the count and cost are set and the line is added. A NewAddition helper keeps the new addition tests short. It is also used inside the reopen test.

For F12 the test checks several things. With cprint checked, Button3 sends the item name to the inv_netaq print. The form is left in "new" state with an empty grid, and the next voucher can be filled straight away. For F10 (Button6), a half-filled voucher that has been saved starts a fresh one. Three vouchers should result, with counts 2, 3 and 4 of the same item, so the balance drops from 10 to 1.

For the addition line edit, the test sets count 6, price 20 and discount 10, which gives a line total of 108. The purchase order number and the memo must land in f_purch, and the balance should be 6. In the request and addition reopen test, the request's first line is removed and a third item is added. Afterwards sf_talab must hold items 72 and 73 but not 71. The addition list shows a line total of 20 (4 × 5), and double-clicking it opens the voucher in view mode. Opening it from Button2 puts it in edit mode, and changing the count to 7 must leave a balance of 17. That both confirms the edit and shows that the line was not doubled.

The issue line-options test inserts an aspap purpose row. It checks that choosing the kind fills the sapap list, that Button13's item information lists the store with a quantity of 10, and that the serial from kind_prop reaches the grid. The sapap, fs_memo and serials columns must then be saved. Finally, I'll extend the existing issue reopen test to start with two lines and to remove the second. The expected balances become 4, 10 and 9 for items 1, 2 and 3. This pins down line removal on f_sale as well.